The file callbacks in BassAudioStream are all overloads of one method name, OnFileAccess, even though they do different jobs: close, read and seek. A reader cannot tell which overload answers which native callback without checking the parameter lists. Each callback should carry a name that says what it does. Behaviour must stay exactly as it is.

Right now the constructor builds fileProcs from a FILECLOSEPROC, a FILEREADPROC and a FILESEEKPROC that all point at OnFileAccess. Only OnFileLength has a clear name. The compiler picks the overload from each delegate's signature. The close overload is empty. The read overload grows readBuffer when it is shorter than the requested length and returns the byte count. The seek overload sets streamWrapper.Position and returns true. Nothing is broken, but the shared name hides what each one does. I'm renaming them to OnFileClose, OnFileRead and OnFileSeek, which matches the delegate types they go into. Other screens are getting the same treatment, with their overloaded handlers split into separate names.

The bodies stay untouched. The delegates are still kept in the fileProcs field so the garbage collector doesn't free them while native code holds them, and that comment stays true. Since each new name has only one signature, a wrong binding fails to compile, just as it did before, when the compiler picked the only overload that matched. These methods are private, so probably nothing outside the class refers to them, but a search is worth doing. A test should confirm that playback still reads, seeks and closes the stream as before.